On the user add/update dialog, the "Active" checkbox no longer works with the MudBlazor version we use. It needs to show the user's current active state again and save changes when toggled. The page must also compile cleanly alongside the other settings pages.

The Active MudCheckBox<bool> is driven through "Checked" and "CheckedChanged". The newer MudBlazor names these parameters "Value" and "ValueChanged". Under the old names the checkbox probably does not show userDetailsDto.IsActive, and toggling it probably does not update the DTO. I keep the same sequence numbers and the same callback lambda and only switch the parameter names. The same rename is already made on every MudCheckBox and MudSwitch in the client: the roles, signatures, terms-and-conditions and bank-details dialogs all use the new pair.

Separately, the plain name Roles becomes ambiguous from inside NORDADEX.Client.Pages.Settings.Users. The sibling NORDADEX.Client.Pages.Settings.Roles namespace is probably found before the shared model. I could fully qualify every use, but a using alias placed inside the namespace takes precedence over that lookup and leaves the existing references alone. A test should check that the checkbox reflects IsActive when the dialog opens and that toggling it writes back to the DTO.